The delivery date/time picker browser test is flaky. It clicks the first offered time and expects the field to read 12:00 AM. Just after midnight the picker for today offers no times at all, so there is nothing to click. Even when times exist, the list may be scrolled so that the first time is not visible. The test should pass at any time of day, while still checking that the time picked is the one written into the field.

Right now the test checks that the offered times in the picker are spaced 15 minutes apart. It then calls times.First().Click() and asserts that the field matches a date followed by "12:00 AM". That rests on two assumptions. First, that times is never empty. Just after midnight it can be, because today has no valid time yet. Second, that the first time is visible and clickable, but the time box scrolls to a position, so the first entry may be out of view. If times.Count is 0, I click the previous day's cell in the picker, which offers every time. I locate that cell with the data-date, data-month (zero-based, hence Month - 1) and data-year attributes, using serverTime.AddDays(-1).

Rather than hard-coding a time, I use B.Js to find the first .xdsoft_time whose bounding rect lies fully inside the .xdsoft_time_box rect. I poll with B.WaitUntil, since the list may still be scrolling or re-rendering after a day change. I read data-hour and data-minute from that element before clicking, format them as "hh:mm tt" in InvariantCulture, and assert that the field value ends with that text. That keeps the test checking that the picked time reaches the field. The loose date-format check is dropped in favour of the suffix match. Whether serverTime is in scope should be confirmed.